The test harness for the Form1 window invokes handler methods by name through reflection. It never goes through the buttons, so a test would still pass if a button were wired to the wrong handler or not wired at all. Tests should press the real buttons. They also need an easy way to run the full extraction for a chosen input kind, such as a use case scenario, so the ERD, relationship and operations behaviour can be covered.

Today `Click(handler)` looks up a private method on `Form1` by name and calls it with a null sender and `EventArgs.Empty`. That skips the designer wiring completely, and tests have to name handlers like `button_Dependencies_Click`. I want `Click` to take a button field name, fetch the `Button` with the existing `Get<T>`, and call the protected `Control.OnClick` through reflection. That raises the real Click event, so whatever is subscribed runs, with the button as sender. I prefer this to `Button.PerformClick`. PerformClick probably checks whether the control can be selected, and the form is never shown in the harness, so it might do nothing. OnClick has no such check. Existing callers must switch from handler names to button names, for example `button_Dependencies`.

Next I add a helper that does the whole run the way a user would. It checks the given radio button (requirements by default), calls `Choose` so the file looks browsed, then clicks `button_Dependencies` and `button_Start`, and returns the path. I also add a shared use case text constant. It has Main, Extension and Alternative steps, plus Action and Error lines, so several test classes can reuse it. Tests should pin down the entity counts, the attributes in `label1`, the dependency lines carrying step labels, and that answering No writes no file.